The generated interop wrappers for the PlayFab client async state machines wrap every use of `this` in a redundant cast before handing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. The forms are `(Il2CppObjectBase)this`, `(Il2CppObjectBase)(object)this` and the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. The casts add noise to already dense field accessors and method invokers. They also make the files inconsistent and harder to review. I want these calls to pass `this` directly in this file and its siblings, with no change in behaviour, so the wrappers read cleanly.

Each field accessor in this state machine type does the same work. `__1__state`, `__t__builder`, `request`, `extraHeaders`, `customData`, `__u__1` and `__u__2` all get the native pointer for `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull` and add the offset from `il2cpp_field_get_offset`. They then read or write a value, box it, or store a reference through `il2cpp_gc_wbarrier_set_field`. `MoveNext` and `SetStateMachine` also get the pointer for `this`, unbox it with `il2cpp_object_unbox` and call `il2cpp_runtime_invoke`. Every one of these call sites casts `this` to `Il2CppObjectBase` first. The invokers go through `(object)` before that.

The casts do nothing. The nested type sits inside `PlayFabClientAPI`, which derives from `Il2CppSystem.Object`. The state machine wrapper is probably also an `Il2CppObjectBase` subclass, so `this` converts implicitly to the parameter type. The detour through `object` in the invokers is a leftover pattern that only matters when the static type cannot convert directly. For `this` it can.

I drop the cast only where the argument is `this`. The `value` arguments in the reference-field setters still go through `(Il2CppObjectBase)(object)value`, and so does `stateMachine` in `SetStateMachine`. `stateMachine` is typed as an interface, and an interface does not convert implicitly to a class type, so that cast is probably required. The request, dictionary and object values might compile without it. I still keep this pass limited to `this` so that each edit is mechanical and obviously equivalent. The sibling files that wrap other PlayFab async methods carry the same redundant casts on `this`, in a few formatting styles. One of them already calls `Il2CppObjectBaseToPtr(value)` without a cast. Those files need the same edit so the style stays uniform.

The main risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` had an overload taking a more specific type, removing the cast could bind the call to a different method. I need to check that it has a single `Il2CppObjectBase` parameter, and do the same for the unqualified `Il2CppObjectBaseToPtrNotNull` that one of the other files calls. I also need to confirm that the file using the fully qualified name still has `Il2CppObjectBase` reachable, so nothing else there depended on that spelling. Struct semantics stay as they are. `MoveNext` and `SetStateMachine` still unbox the boxed pointer before invoking, so changes still land in the box this wrapper refers to.

Nothing else changes. The offsets still come from the native field info. The `int` and `SynchronizationContextRemover` fields are still read and written as raw values. The builder and awaiter are still boxed into fresh copies, and reference fields still go through the write barrier. Null handling stays the same: a zero pointer still reads as null, and `NotNull` still guards `this`. The existing comments about barriers, boxing and exception propagation through `Il2CppException.RaiseExceptionIfNecessary` stay accurate, so I leave them alone.

The first test is that the project compiles with every touched wrapper. That confirms the implicit conversion holds for each nested type. Beyond that, a round-trip check is worth having. It should set and read `__1__state`, assign and read back `request` including null, and call `MoveNext` on a live state machine. Those checks pin down that the pointer passed to the native calls is identical. Ideally, comparing the generated IL for one accessor before and after would show that the cast produced no instruction, but the behavioural checks are enough.